The rendering code still refers to render states through an unclear global alias, so calls like SetRenderState(tashs.amvam, …) do not say where the state lives. These references should use the fully qualified render-state type, matching the clearer naming going on elsewhere. Behaviour must stay the same.

In this series-drawing path, after the optional amxyt call, the code sets two render states on m_rd. The first, amvam, is set to true. The second, amvcs, is set from whether the series' line style uses LineAntialias.Normal. Both values are referenced through global::tashs, a name that says nothing about what it holds. Other files in this same effort already replace vague names with descriptive ones, such as SetRenderTarget, CurrentEffectLoaded and m_rectPrimaryRange. So I point these references at ElvaRo.RenderingDefinitions.RenderState. I keep the member names amvam and amvcs, since renaming them touches far more call sites.

The arguments passed to SetRenderState stay the same, so the rendered output should not change. What needs checking is that RenderState in ElvaRo.RenderingDefinitions really declares amvam and amvcs with the same underlying values. Any other use of tashs probably needs the same move. A build plus an existing anti-aliased line rendering test should pin down that the behaviour is unchanged.